When an SRA file is dropped or reopened onto a child window whose current file is the same file, the copy step tries to copy the file onto itself. That fails, and the reload does not happen. A second problem: dropping several files at once joins all their paths into one bogus path. Reopening the same file should just close and reload it. A multi-file drop should use the first file.

In the branches that handle an active SRAEv2lightForm or SRAEv2Form, the code reads the child's SRAFile into tmp_srafile. It then calls File.Copy(tmp_srafile, TempSRAFile, true) before closing the child and calling LoadSRAFile on the target. When both paths name the same file, File.Copy with overwrite throws instead of doing nothing, so the reopen fails. I'll guard the copy so it only runs when Path.GetFullPath of each side differs. This normalizes relative segments and slashes. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. Comparing the raw strings would miss "C:\x\a.esra" against "c:\x\.\a.esra". Catching the exception instead would hide real copy failures. When the paths match, skipping the copy leaves the file on disk as it is, and the close-then-reload still runs, which is the behavior I want. Short-name and symlink aliases could still slip past the comparison, but that is probably rare enough to leave.

In the drag-drop handler, String.Join("", my_dropped_files) only works for a single file. With two files it concatenates the paths into a path that does not exist. Taking my_dropped_files[0] makes the handler use the first file, and I'll update the comment to match. A test should drop the currently open file onto its own window and check that no exception occurs and the file reloads. It should also drop two files and check that the first one loads.